On Mono, the master password dialog closes as soon as OK is clicked, even when the password is wrong. The "password is incorrect" message appears, but the dialog has already closed as if accepted. A wrong password should keep the dialog open. A correct one should close it with OK.

Right now the OK button's click handler checks the password. When the check fails, it shows strPasswordIsIncorrect and sets DialogResult to None to cancel the close. That only works if the button itself carries DialogResult.OK and the runtime lets the handler override it. Mono closes the modal form the moment the button's DialogResult is applied, before the handler can refuse. The OK result probably comes from the base dialog or from ApplyResources. So I clear btnOK.DialogResult to None right after ApplyResources in InitializeComponent. In the handler's success branch I set DialogResult to OK myself, and the failure path stays as it is. I prefer this to cancelling in FormClosing, because the handler then owns the whole decision.

The same pattern is used in other BaseDialog subclasses with click-validated OK buttons, so those get the same treatment. I also pin Resources with an alias to the Properties class so the name resolves unambiguously here. A test should pin down two things: with a wrong password the dialog stays open with no result, and with the right password it closes and returns OK.